The hook bindings for the menu's unlock-cheat sequence, and the Options bindings next to them, name the Profile type under the Ralleno.Framework20 namespace. The assembly we compile against places these framework types under Kittehface.Framework20. The generated hooks therefore don't match the real method signatures. They either fail to compile or fail to find HasDisallowedButtonActions and HasDisallowedAxisActions when resolved by reflection. Mods that hook or IL-modify these methods need these signatures to bind to the real game methods, so every framework type reference should point at the namespace the game actually uses.

Right now this file imports Ralleno.Framework20.Profiles at the top. The IL.Menu event for HasDisallowedButtonActions looks the method up with GetMethod and an explicit Type[] argument list. According to the comment there, that list relies on Profile resolving through that import. In On.Menu, the orig_ and hook_ delegates for HasDisallowedButtonActions and HasDisallowedAxisActions spell out global::Ralleno.Framework20.Profiles.Profile in full. The framework we reference puts Profile under Kittehface.Framework20.Profiles. So those names either don't resolve, or they point at a different Profile type than the one the game methods take. In the reflection case, GetMethod with an exact parameter list simply returns null when the type differs, and Modify then gets nothing usable.

One option is to leave the old name in place and add a using alias or type forwarding so Ralleno still resolves. That would hide the mismatch and keep two names alive for a single type. I'd rather rename everything to Kittehface.Framework20: the using directive, the fully qualified delegate parameter types, and the comment that describes where Profile comes from. These declarations must match the target method signatures exactly, so the most honest fix is for them to name the real type.

The namespace appears in many places outside this file. The Options hooks spell out Kittehface-to-be types fully qualified inside typeof calls for UserInput_OnControllerConnected, UserInput_AfterControllersConnected, UserData_OnFileMounted and OptionsFile_OnReadCompleted. Those use Profile as well as UserData.File and UserData.Result, and both the Modify and Unmodify sides need changing so that they keep resolving the same method. Other generated hook files probably mention Ralleno as well. I'll search the whole project for the old name, so that nothing is left binding to a type that no longer exists. The order of parameters and the binding flags stay exactly as they are. Only the namespace changes.

For a test, I'd want to check that the GetMethod lookups for HasDisallowedButtonActions, and for the Options handlers, return a non-null MethodInfo against the real assembly. Then I'd check that adding and removing an IL hook on each one works without throwing. Compiling the project with no leftover Ralleno reference is the first gate. After that, a check that each orig_ delegate's parameter types equal the target method's parameters would catch a wrong namespace, or reordered parameters, if the framework moves again.